The language picker code uses several names that hide what they mean. The gap between cards in the grid is called `childAB`, and the row count is called `longestH`. The chosen-language event's delegate calls its string argument `country`, but it carries a language code. The card's `Init` takes a parameter named `_c`. Anyone who reads the code or subscribes to the event gets misled or has to work out the meaning. I want clear names that say what each value is: margin, rows, language. Layout and behaviour must stay exactly as they are. The store screen has a similar casing cleanup, for a local.

Today the language check panel lays out one card per entry in `languageDataList`, in a grid with `line` = 3 columns. Each card is 80 by 80 (`childSize`) with a 10 by 10 spacing vector named `childAB`. The row count is computed as `(length + line - 1) / line`, a ceiling division, and stored in `longestH`. It feeds the container `sizeDelta`. The delegate `EventHandler` names its second parameter `country`, although `ChoosedListener` is invoked with `card.Language`. `GC_UILanguageCard.Init(string _c)` assigns `m_Language` and looks up the sprite `"Language_" + _c`.

Nothing here is broken at runtime. The problem is that the names misdescribe the data. `childAB` reads like an anchor or some pair, not spacing. `longestH` suggests a height, not a count of rows. `country` is simply wrong for a language identifier, and that misleads subscribers. So I'll treat this as a pure rename: `childMargin`, `rows`, `language` in both the delegate and `Init`. I'm keeping every expression identical, including the odd `+ childSize.y / 2 + childMargin.y` and `+ childSize.x / 4` offsets. I don't want to touch the layout maths while renaming, because any visual tweak belongs in a separate change. I considered going further and renaming `line` to something like columns, or moving the constants into fields. I'm leaving those alone to keep the change reviewable.

Renaming a delegate parameter doesn't break subscribers, since handlers bind by signature, not by name. Renaming `Init`'s parameter also only matters to callers that use named arguments, and I still need to check that none do. The local renames are confined to this method. The same cleanup applies in the store screen, where the local `RowWidth` becomes `rowWidth`, with its use in `anchoredPosition` unchanged.

For verification, a test or a quick visual check should pin down that the container size and card positions are identical before and after. That means checking a count that isn't a multiple of 3, such as 4 entries, which still yields 2 rows, and a count below 3, where `longestLine` clamps to the length. The chosen-language callback should still receive the card's language string.